The scrolling world (ground, sky, weeds, mountains and pipes) moves noticeably faster than the intended pace. The pace should be one movement step per frame at 60 fps. It should stay the same at any frame rate, and every layer should stay in step so the parallax looks right.

Each scroller adds Time.deltaTime to currentTime. While currentTime reaches its move interval, it shifts left by a fixed per-step distance and subtracts the interval. That keeps the speed independent of frame rate. The problem is the interval of 0.01 s, which gives 100 steps a second, so at 60 fps most frames take one or two steps and everything runs too fast. I could shrink every per-step distance, such as groundMovePosX and pipeMovePosX, instead. Those values are probably tuned per object, though, and changing only the interval to 1/60 s keeps them as they are. I change Ground, Sky, Weed, Mountain, Pipe and Pipes together so their relative speeds hold.

Edge case: in Ground, Sky, Weed and Mountain the interval is a SerializeField, so values saved in scenes or prefabs would override the new default and still need a look. Pipe and Pipes use consts. The comments need updating, including Mountain's, where 0.02 a step now gives 1.2 units a second. The pipe test expected 0.1 a step to cover 2 units in 0.2 s, which no longer holds, so it has to go or be rewritten. A replacement should pin the distance per second as step × 60 across different frame rates.